After sign-in, the client ignores which level gifts the player has already taken, even though the server's profile reports them. The level reward list therefore cannot show correct claimed or claimable state right after login. Sign-in should load that record along with the rest of the profile.

LoadBasicData takes the profile from the sign-in JSON and hands pieces of it to the managers in turn. The knapsacks go to KnapsackManager, the whole profile goes to ArtifactManager, and MainTaskManager loads after that. The "levelRewardInfo" part of the profile is never read. The level reward list items, whose claim button calls RequestReward, then have no record of what was already collected. I will add a call to TaskManager.GetInstance().LoadLevelReward with profile.Get("levelRewardInfo"). It goes after the main task load, once level and exp are set, so anything that depends on level sees the final value.

I could let TaskManager fetch the data lazily when the panel opens. But every other profile section is loaded eagerly here, so following that pattern is simpler and avoids an extra request. I need to check how LoadLevelReward copes with a missing or empty "levelRewardInfo", for example a new account. I will also update the summary comment to mention level gifts.

A test should sign in with a profile that lists some gifts as taken and check that TaskManager reports exactly those as claimed. It should also check that a profile without the field does not throw.